When several drawings are combined, the name of the output file (F3D_Drawings.dwg, or F3D_Drawings(n).dwg if that name is taken) is worked out twice: once before the background thread starts and again inside it. If the two results differ, the file written is not the one that was chosen. The combined drawing should always be saved under the single name picked at the start, in both combine entry points.

The method that starts the worker already builds changeFilename. It starts from F3D_Drawings.dwg next to the first source drawing and, while that file exists, moves on to F3D_Drawings(n).dwg. CallToChildThread then runs the same search again on its own, after it has spent time watching the input files, and passes its own result to Acad.CoalesceDrawings2. If a file with the chosen name turns up during that wait, perhaps from an earlier run or from a second combine, the worker picks a different name from the caller. Anything the caller does with its name would then point at the wrong file. The same loop is also copied in the other combine class, where the name is newDrawing.

I will make the caller's choice the only one by adding a second parameter to CallToChildThread and passing the name in through the thread lambda or delegate. I will then delete the search loop inside the worker. A shared static field would also work, but two overlapping runs could overwrite each other's value, so a parameter is cleaner. Both classes need the same change, and any other callers of CallToChildThread still need a check. A test should place an existing F3D_Drawings.dwg in the folder and confirm that the output goes to F3D_Drawings(1).dwg, the same name the caller computed.